The On.HutongGames.PlayMaker.Actions class for uGuiSliderSetNormalizedValue is misleading. It holds hook_ and orig_ delegate types for Reset, OnEnter, OnUpdate, DoSetValue, OnExit and the constructor, but it declares no events, so nothing can subscribe through it. The same On-side surface is being dropped for several other PlayMaker actions, including NextFrameEvent, FloatClamp and PlayerDataBoolTest. The wanted outcome is that this action no longer appears under the On namespace at all, while its IL-side hooks stay available. That way the public surface only offers entry points that actually work.

Right now the On namespace block in this file contains a static class named uGuiSliderSetNormalizedValue. It is nothing but delegate pairs, all marked EditorBrowsable(Never), with no event accessors. Its summary says the signatures exist to serve as type arguments for the IL side. The IL.HutongGames.PlayMaker.Actions namespace sits above it in the same file. Only its closing braces appear here, and I am not touching it.

Deleting the class leaves an empty On namespace block, which is legal C#. I am keeping the empty block and not removing the namespace declaration, to match how the other action files are being treated. For example, FloatClamp's file ends up with the same empty On block after its IL namespace. I considered keeping the delegates because the doc comment claims the IL side depends on them. I would rather check that claim than trust it. If the IL class for this action refers to On.HutongGames.PlayMaker.Actions.uGuiSliderSetNormalizedValue.orig_ or hook_ types, the build breaks, and that reference has to go too. If it only uses the manipulator-style events that IL hooks normally use, nothing else in the file depends on these types.

There are knock-on effects I still need to look at. Anything in the project that names these orig_ or hook_ delegates will stop compiling. The EditorBrowsable attribute usage here goes away, so the using for System.ComponentModel may become unused. An unused using directive produces no compiler warning, but I should tidy it if nothing else in the file needs it. The same pattern applies to the sibling files for NextFrameEvent, FloatClamp and PlayerDataBoolTest. PlayerDataBoolTest is different because it did expose real Reset and OnEnter events through HookEndpointManager. Removing it takes away a working hook surface, not just dead types, so callers of that one need particular attention.

A test should pin down two things. First, the assembly still builds with the IL-side type for uGuiSliderSetNormalizedValue present and usable. Second, a reflection lookup for On.HutongGames.PlayMaker.Actions.uGuiSliderSetNormalizedValue returns null, along with the nested orig_ and hook_ delegate types. A similar check for the other affected actions would catch any file where the On class was missed.